When the party leader walks into an additive level transition that starts on touch, the door interaction should count as running from the moment of contact until its target scene (for example "Cellar") has finished loading. Only then should it complete and stop running. This matters because other systems rely on the interaction's running state to know whether the transition is still in flight.

The scenario I need to hold: a door of type LevelTransitionAdditive set to StartOnTouch, whose InteractionProximityTrigger filters for the leader's entity. OnTriggerEnter from Mary's collider should start the interaction, and IInteraction.Running should be true right away. It should stay true while the non-exclusive, no-fade scene load runs, and drop only after the Cellar scene reports isLoaded and the interaction's SO has completed once. Probably the current transition either ends its interaction as soon as it fires the load request, or never clears Running after the load. In both cases Running stops meaning "transition in progress". I need to trace how LevelTransitionAdditive hands off to the additive loader and where completion is signalled. Completion should be tied to the requested scene actually loading, not to the request.

The test should pin down the whole sequence. Running is true right after the trigger. TimesCompleted reaches exactly 1 within the loop timeout. Cellar is loaded by that point. Running is false afterwards, and the engine loop logs no exceptions. That covers both halves: the interaction doesn't end early, and it doesn't hang on.